The code that places fire objects in a ring around each fire location is hard to read. The per-location grouping repeats the same lookup several times on one dense line. The spacing between neighbouring fires is written out twice, once to size the ring and once to step the angle, and the two copies could drift apart. I want the same placement, easier to read, with the spacing written in one place.

At present, each non-training fire is added to `orte` under the key from `BrandOrt(n)`. That call is made up to three times on one line. Then, for each location, one loop adds up `1.2f * (f[k].radius + f[(k + 1) % f.Count].radius) / (2f * Mathf.PI)` into `ring`. A second loop repeats the same arc term in its step clause, divided by `ring`, to move the angle `a`. Because the step arcs sum to 2π times `ring`, the fires wrap exactly once around a circle of radius `ring` centred on `MOrt(o.Key)`. That holds only if both copies of the arc term stay identical, and nothing enforces that.

I'll store `BrandOrt(n)` in a local and split the grouping into a normal block. For the ring, I'll fill an array of per-pair arcs in the first loop, then use it both to build `ring` and to step `a`. The alternative is to recompute the arc from a small helper in both places. That still runs the calculation twice, while the array makes it obvious that the same values drive both the size and the angles. The results should match what the duplicated expressions give now, and one fire still sits at `a = 0`. A group with zero radii would still divide by zero, as it does today, and I'm leaving that alone. A test should compare fire positions before and after for a few locations, including a single-fire one, and check that the angles close the circle.